The promotion classes use inconsistent and unclear names. The step that applies a promotion is called `A` in some classes and something different in others. The shared helpers for spreading a discount across sub-items, and for recording it on a package main row, are overloads that are also just `A`. I want one descriptive, consistent naming so the promotion code can be read and maintained, with no change in behaviour.

Today `PromoManualFreeOrderVModel` overrides `A(PromoContext, PromoState)`. It treats `val / val` as a full reduction and passes that ratio to `PromoBaseVModel.A` to spread it across `dishItems`. For a row whose `PackageFlag` is `Main`, it calls a second `A` overload that records `val` against the main row as well. Two unrelated helpers sharing one letter, told apart only by parameter types, make every call site hard to read. Sibling classes give the same concepts their own names: `CalculateMakePromoItems`, `CalculatePayScript`, `ToItemPromos`, `FromItemArray`, `ConvertPromo`. I am giving all of them one descriptive set of names: the hook, the ratio-spreading helper, and the main-row helper. I am not adding aliases beside the old names, because overrides would then drift apart again.

The declaration on the base promotion class probably needs the same rename, and every override has to follow it or the build breaks. A test should confirm the free-order result is unchanged: each non-returned dish's sub-items are fully reduced, and package main rows still receive their mirrored entry.